The pickup confirm/return handler names its local variables misleadingly. The serialized request body is held in a variable called `api`, which reads like an endpoint path. The anonymous payload is called `pb`. Both names make the request code harder to follow. I want clearer names here, in line with the naming cleanup across the TMS.Deliver plugin, with no change in behaviour.

In this handler, a `ConfirmReceipt` type builds an anonymous object with the parsed `ID` and status 30. Any other type builds one with status 50, and then checks that `OPER_MEMO` is non-empty. If the memo is empty it shows the required-field alert and returns. The object is serialized with JsonConvert into a string named `api`, which is then posted to "/order/pickup" with the 1000 * 5 * 60 timeout. The string is JSON, not an API path, and sitting next to the "/order/pickup" literal the name suggests the wrong thing. `pb` says nothing about what it holds. I'll rename them `json` and `body`.

This is a pure rename, so the status values, the memo guard and its early return all stay as they are. So do the Post call's endpoint, timeout and final flag, and the success branch. The memo check still runs after the status-50 body is built. Moving it would be harmless, but that is outside a rename, so I'll leave it. Nothing outside the method refers to these locals. A test should confirm that both branches still post the same JSON, and that a return with an empty memo still never reaches the Post call.